The Interference Check pane can still react after it has been closed. A refresh of the test list, or a highlight of the selected result, that arrives late can touch a control that is being disposed or is already gone. Once the pane is closed it should ignore such updates quietly instead of failing or changing the scene.

Today RefreshTests clears mTestGrid and fills it again from sTests without checking whether the control is still alive. The highlight routine only returns early when there is no SelectedResult or no StaticUtility.GlobalCWorxHnd. Otherwise it calls ResetChangedItem and adds highlight points through the Cloudworx handle. The tests now dispose the pane after each case, and the worker probably marshals its grid refresh onto the pane's thread, so those callbacks can run after Dispose. They would then work on dead grids, or re-highlight items that the test teardown just reset. The simplest fix is an early return on Disposing || IsDisposed at the top of both entry points. That covers every caller, which tracking each pending invoke would not. It also checks Disposing, not only IsDisposed, so a callback that lands mid-dispose is dropped as well.

Other places that touch grids or the handle may need the same guard, and that still needs a look. A test should run a check, pump messages with DoEvents before reading ExportText, and then dispose. It should confirm that no exception follows and that ResetChangedItem in teardown leaves nothing highlighted.